The port-scan handler carries needless code. It builds a ten-element string array, then immediately throws it away when it stores the result of the port lookup, and it calls ToString on values that are already strings before logging them. The wanted outcome is the same scan and the same log output, written more clearly, so the handler is easier to read.

Today the scan-port handler clears comboBox_ScanPort and declares ArrayComPortsNames as a new string array of length 10. On the next line it reassigns the variable to SerialPort.GetPortNames(), so the first allocation does nothing except mislead a reader into thinking ten slots matter. Later the loop logs each name with ArrayComPortsNames[i].ToString(). The elements are already strings, so that call only adds noise. I'll declare the variable directly from GetPortNames() and pass each element to documentLog as it is.

The behaviour should not change. The combo box still gets the same range, the count check still runs the same way, and each logged entry is the same text. I'm leaving the documentLog(ArrayComPortsNames.ToString()) call alone. It logs the array's type name rather than its contents, but changing it is a separate decision. A manual check with and without ports attached should show the same items and the same log lines as before.